The side menu has no way to suggest new households. Families on the panel should be able to recommend other households directly from the drawer menu. The entry should appear only when the backend enables that feature for the user, as the other optional entries already do.

Right now the drawer list gets its entries in a fixed order. Select language comes first. On vacation, send complaint and log out follow it. Each optional entry takes its visibility from a Settings flag such as IsLanguage, IsVacation or IsSendComplaint. I'm adding a suggest-households entry second, right after language. Like the others, it uses the same "ayar.png" icon and takes its visibility from a Settings flag, IsSuggestHolds. It also needs a new MenuType value and a localized mainPage_suggestHouseholds text. The menu's selection handler probably switches on MenuType, so it needs a branch for the new value and a page to open. I still need to check that.

Putting it in the middle of the list shifts the positions of every entry after it. Tests that picked drawer index 3 to log out now break. Tapping "Sign out" by its text is sturdier than picking by index. The menu tests should pin down the new positions. They should check that log out sits at index 4, as the Turkish label check expects. They should also check that vacation sits at 2 and complaint at 3.